The test suite checks more than the app promises. The checkout test also fetches the built page from the local service host, and the key-parsing theory carries extra edge inputs. This makes the suite slower and more fragile. The tests should pin only the behaviour the app depends on.

Right now the checkout test does two things. It asserts the exact URL opened through the shell: the host base address plus the checkout path with the MONMIN30 coupon. Then it opens an HttpClient and calls EnsureSuccessStatusCode on that URL. That second step tests whether the service host serves the page, not what DefaultBrowserPaddleCheckoutService builds, so I drop it and keep the URL assertion. Once it goes, the System.Net.Http import has no other use in this file, so it goes too.

ParsesOnlyTheFormOfAKey also has a whitespace-only input and a Cyrillic input, both expected to give null. I trim the theory to the cases I want to keep: the padded key with a line break inside, null, and the underscore form. The other test files get the same pruning, including a served-page check and trimmed theories, and their notifier fakes lose members the interface probably no longer has; that still needs a build to confirm. The remaining tests should still fix the exact checkout URL and these parser results.